Camera rotation by touch can crash the game. While there are touches on screen and the jump button is not held, the code reads the touch whose index is recorded by the rotate button. If that finger has lifted and fewer touches remain, the read falls outside the touches array. Rotation should keep working without throwing.

The look code runs when `Input.touchCount > 0` and `botonSaltar` is not pressed. It adds to `rotacionX` and `rotacionY` using `Input.touches[botonRotar.nTouch-1].deltaPosition`. `nTouch` is whatever count the rotate button stored when it was pressed. It is not checked against the current number of touches. If the player starts rotating with two fingers down and then lifts one, `nTouch-1` can point past the end of `Input.touches`. That throws an index error and stops the frame's update.

The smallest fix is to clamp the index with `Mathf.Min(botonRotar.nTouch, Input.touchCount)`. That keeps it inside the array and still follows the rotate finger in the usual case. Because `touchCount > 0` is already required, the clamped index can go below zero only through `nTouch`. One edge case remains. If `nTouch` is 0, the index becomes -1, so I should check how `Boton` sets it.

A test should hold the rotate button and then end a finger so the count drops. It should check that there is no exception and that rotation stays within `minX`/`maxX`.